The "status" command reports a "matching service document" that it works out on its own from the project. The other commands use the service document already chosen for the run. Status should print that same document, so its report matches what the tool actually uses.

Right now StatusAsync resolves IEntitiesInstaller from the Locator and calls GetMatchingServiceDocument(Project) just to print one line. The dispatching method already has a serviceDocument value in scope. The status branch ignores it, so status can report a different document than the one in effect. That happens when the run's value was overridden or picked some other way, and probably also when the matching lookup isn't stable.

I'll add a serviceDocument parameter to StatusAsync between serializer and entitiesFile, and pass the existing variable from the "status" case. Then the output line prints the value directly. I'm not keeping the installer lookup as a fallback, because a second source of truth is exactly the problem. StatusAsync is private, so only its call site needs updating. A null or empty serviceDocument will now print as blank instead of triggering a lookup. A test should check that status prints the chosen service document verbatim, even when it differs from what the installer would match.